The two registration controllers for drivers and vehicles, ControladorMotorista and ControladorVeiculo, are declared outside any namespace. Every other controller in this area sits under a project namespace, so these two end up in the global namespace, where they can collide with other types and don't group with the rest of the cadastros controllers. The file also imports a namespace it never uses. Both classes should live in the same namespace as the other cadastro controllers, and the unused import should go. Their behaviour must stay exactly as it is today.

Both classes derive from ControladorCadastro and override the same six members. Only Obter(long) does real work: it creates a new FachadaConsultaCadastroevtaLix on each call and returns ObterMotorista or ObterVeiculo for the given code. Both Excluir overloads, both Salvar overloads and Obter(string) return null. The doc comments already warn callers about those nulls. I'm keeping all of that as it is. The only things changing are where the types are declared and the import list.

The classes are in the global namespace simply because the file never opens a namespace block. It already imports GalraRex.Controle.Controladores.Cadastros, probably for ControladorCadastro. That suggests this namespace is where these controllers belong, so I'm wrapping both classes in it. Splitting each class into its own file would also work, but that isn't needed to fix the placement and would make the change noisier. The using for the same namespace becomes redundant once the classes are inside it. It does no harm, though, so I'll leave it.

The GalraRex.DominioProblema.CadastroAutomacao import looks unused. Nothing in the file seems to come from it: Retorno probably comes from JalteTia.DominioProblema and the facade from GalraRex.FachadaPersistencia.Fachadas. I'll drop it and let the compiler confirm. GalraRex.DominioProblema.Papel may also be unused, but I'm leaving it alone for now. This fits the wider cleanup of stale imports across the controllers.

The main risk is callers. A global-namespace type is visible everywhere without an import. After the move, any code that refers to ControladorMotorista or ControladorVeiculo from outside GalraRex.Controle.Controladores.Cadastros needs a using or a qualified name. I still need to search the solution for those references. I also need to look for anything that resolves these controllers by full type name through reflection, configuration or a factory keyed on strings, because the full name changes with the namespace. Finally, I need to check that GalraRex.Controle.Controladores.Cadastros doesn't already contain a class with either name, which would now cause a duplicate-definition error.

A full build is the first check, since missing references will fail there. Beyond that, a test should pin down a few things. Both types should resolve under GalraRex.Controle.Controladores.Cadastros and still be assignable to ControladorCadastro. Obter(long) should still go through the facade's ObterMotorista or ObterVeiculo for the given code. The five stub overrides on each class should still return null.